Several job test classes each carry their own private copy of the same helper. It runs a list of commands, treats a bare path as a tap, and returns what the screen shows. Most copies wait 120 frames after each command so server answers can arrive. The map tests' copy waits no frames at all. The copies are drifting apart and each new test class would need another one. I want a single shared way for tests to play commands on the game, with the frame wait per command chosen by the caller, and the current results kept in every class.

Today the duel, PvP and clan test classes each define a private Play(params string[] commands). It loops over the commands and runs each through _game.Run, prefixing "tap " when the command has no space. It then runs "frames 120" and finally returns _game.Run("screen"). The map tests have a near copy with one difference: no frames run between commands. The duel class also calls JobsMapTests.UserMove(scene) and feeds the result to its own Play, which is where this split shows. The same move goes through a 120-frame wait in duels, while the map class would have run it with none.

The cause is plain duplication. The helper only talks to _game, so it belongs on the game harness object that all these classes already hold, not in each test class. Keeping the frame wait identical everywhere is not an option, because the map tests deliberately run commands back to back and time things themselves with explicit "frames 200" commands and loops. So the shared helper takes the frame count as a leading argument. The server-backed classes call _game.Play(120, ...). The map tests call _game.Play(...) with no count, which should probably mean zero frames, so they keep their present behaviour. Putting the count first keeps the params array of commands last, as C# requires.

Edge cases need care. A command that already contains a space, like "frames 60", "type ... Hello knights" or "scene main", must pass through unprefixed. Only bare paths become taps. A call like Play(120, "frames 60") still runs 60 frames and then 120 more, exactly as the old duel copy did, so the timing in J18 and J19 does not shift. The returned screen has to be taken after the last command's frames. Assertions like the PvpMatchingPopup check right after startButton depend on that. With no frame count, the screen is read straight after the last command, as in the map copy.

Beyond deleting the four private copies and rewriting every call site, the harness class needs the new method. Other job test classes that aren't in front of me may have their own Play and should be moved over the same way; that still needs a look. The existing tests are the check here. The duel, PvP, clan and map jobs should pass unchanged. That confirms the 120-frame and zero-frame paths, tap prefixing and the returned screen all match what the copies did.